The scheduler contract enums carry duplicate alias members that exist only as the names 020 uses. ObjectHandleType has DataItem, PartialRedirect and DataFolder, and ActionType has CleanupKeptRawData. These make it unclear which member is canonical. Each value should have a single name, and callers should use that name.

ObjectHandleType currently defines DataItem as CopyItem, PartialRedirect as RedirectedItem and DataFolder as RedirectedFolderItem. A comment attributes these names to 020's action list validators. ActionType defines CleanupKeptRawData as CleanKeptRawData. Because these are aliases of the same underlying values, comparisons and switch labels behave identically under either name. The cost is in readability: two names point at one value, and code mixes them, for example the validator helpers IsRedirectSourceItem and IsCopyItem, and the worker factory's case label. I am dropping the aliases and keeping the original names rather than the reverse, because the originals are the declared members with explicit values.

Every user of the aliases has to switch to the canonical names. That covers the redirect and copy checks and the CleanKeptRawData case in the worker factory. Other references probably remain and still need a search, because the build breaks on any that are missed. Serialization by name might have written the alias names, and that needs a look. A test should pin that the validators still route RedirectedFolderItem and RedirectedItem to the redirect validator and CopyItem to the copy validator, and that CleanKeptRawData still yields a CleanupKeptRawDataWorker.